Filtering a BOM on a numeric column does not work. A filter such as "Qty|2" never matches, because quantity cells are not seen as text. Users should be able to filter on quantities the same way they filter on Material or Name.

The `datavalue(int index)` accessor returns `data[index] as string` whenever the cell is non-null. For a non-string value such as a quantity, that cast yields null instead of the value's text. The comment beside it states this outright. Anything that compares a filter string against `datavalue` therefore probably never matches a numeric column. I'd rather fix the accessor than special-case numbers in the filter code, because every caller reading a cell as text likely wants the same behaviour. Calling `ToString()` on the non-null value covers strings unchanged and gives numbers their text. Null cells still fall through to "". Other callers that depended on getting null for non-strings still need a look.

For the test, I'm adding a case to `BomSettingsFilterAndKeyColumnsDecideTheRows` with filter "Qty|2" and Name not as key. It should keep only the single bolt row with quantity 2.